In a group's or team's list of documents, the rows a member stands for (a patient of a group, an employee of a team) come out wrong. The number, name and date columns stay empty because the row view exposes none of them. Deleting such a row tries to hide a document with that id instead of taking the member out of the group. As a result, the patient never leaves the group and the members finder never offers them again. Member rows should show their data, and deleting one should remove the membership.

Right now StudyElementModelView exposes only Typ_badania from the row's Type, plus the document type symbol. The list view binds its number, name and date columns to Ordinal_study_number, Imie, Nazwisko and Data_badania, but the class has none of them, so those cells stay blank. I am adding pass-through properties. Ordinal_study_number comes from Number, which the base class will also fill from an Ordinal_study_number column when "number" is missing. Imie comes from Description. Nazwisko is null, because the queries return no separate surname. Data_badania is read in the constructor from the "date" column as text.

For delete, the list needs to know whether a row is a member at all, and which kind. I am deriving that from Type. "pacjenci" or "patient" maps to an ObjectFinderPatient. "patient_group", "employee" and "employee_team" map to their finder types. Every other type, such as "document" or "badania", gives null. The list's delete handler can then pass Member to MemberRepository.RemoveMember together with the window's primary element, and keep the hide path only when Member is null. The protection check should skip GetRow for member rows too, since a patient's id can match a note's id in the same table.

The test should build rows that share an id but have types "pacjenci" and "document". It should assert that only the first row yields a Member, that RemoveMember succeeds, and that the patient shows up again in the members search. The main list also needs a null MembersButton so its view binds without error.